The storm event scenario form, along with the other forms and plots that handle storm events, reads event boundaries through fields named dateTime_0 and dateTime_1. It opens the destination browser through a call named method_3. These names say nothing about what they hold or do. Someone reading the overlap check or the gap calculation has to remember which field is the start and which is the end. Event start and end, and the file/folder picker, should be referred to by descriptive names throughout, so the validation and spacing logic can be read and checked without guessing. Behaviour must not change.

In this form, the scenario validation builds each event's name from dateTime_0, formatted with TimestampFormat. It then checks consecutive events and flags an overlap when the previous event's dateTime_1 is greater than the current event's dateTime_0. The spacing calculation takes either a start-to-start gap (dateTime_0 minus dateTime_0) or an end-to-start gap (next dateTime_0 minus current dateTime_1), and caps it using the gclass1_0 settings. The comments already say in words which value is the start and which is the end. The code does not, and that gap is the whole problem. The destination browse handler calls GetPOIStore().method_3 with the label text, the text box, a start directory, the owner form and null. Other forms use the same call to pick a file or folder.

I want StormEvent's two timestamps to be StartTime and EndTime, and the picker to be SelectFile. Those are the names the comments and call sites already imply. The picker is used for folders too, such as the browse buttons in the grid radar and GRIB2 import forms. So SelectFile is slightly loose, but it matches the file-oriented use in the scenario forms. The alternative is to leave the field names alone and add comments or local variables at every use. That would leave the overlap comparison just as easy to misread, and every other consumer would stay unclear, so a proper rename is better.

Because the members are public, every reference has to move together. In the files I'm touching, that means ExceedancePlot, which slices series per event with CopySeriesWithSuffix, and GigaChart, which builds a StormEvent with an object initializer and reads the edited times back. It also means the import forms and the other scenario forms that call the picker. While I'm there, I'll give some neighbouring helpers readable names as well: StormEvent's method_4 becomes FormatStart, ObjFunction.smethod_5 becomes ComputeSeries, objFn.method_6 becomes RemoveColumn, and gclass309_0.method_11 becomes LoadTable. I still need to search the rest of the project, including any serialization or reflection that might depend on the old member names, before I trust the compiler alone.

The edge cases are about keeping semantics exactly the same. The overlap test must stay a strict greater-than, so an event that ends exactly when the next starts is still accepted. Duplicate detection still depends on the minute-resolution timestamp of the start. The row filter that skips the first event in relative mode unless optFixed is checked must stay as it is. The negative end-to-start gap for overlapping events is still clamped later. None of the argument orders change; only the names do.

A test should build a few StormEvents with known StartTime and EndTime values. It should confirm that the overlap check rejects a pair whose previous end falls after the next start and accepts a pair that merely touch. It should confirm that two events in the same minute are reported as duplicates, and that the start-to-start and end-to-start gaps come out as the comment examples describe: 3.5 days capped to 2, and 2.5 days.